The package round-trip tests check that importing a package of the wrong kind is rejected, but only in two pairings: a module package offered to project import, and a document package offered to module import. The opposite pairings are not covered: a project package offered to module import, and a module package offered to document import. The tests also never check that a rejected import leaves the open project untouched. I want those pairings covered, including the exact error text and proof that nothing changed. Separately, the test classes each repeat the same accessor for the current project, and that duplication should go.

Right now the first package test exports both App.mpk and MyFirstModule.mpk. It imports the project package back through File, Import Project Package, and then feeds the module package to that same menu. It checks that the message reads "is not a project package, but a module package" and that the project's FilePath is still App/App.mpr. The second test exports a module and a document. It replaces the module, adds it as a second module, and imports the document into a Shipping folder with a rename. Last, it offers the document package to the project's "Import module package..." and expects "is not a module package, but a document package". Taken together, the wrong-kind checks guard project import against modules and module import against documents.

What I want is the inverse set. Module import should turn away a project package, and document import should turn away a module package. The kind check is probably shared code that builds its message from the expected and actual kinds. Even so, these are distinct entry points with their own dialogs, and a test per entry point is what catches one of them skipping the check. I am choosing to swap the pairings rather than add new tests. Each test already builds exactly the packages it needs, so the new pairings fit without extra setup.

In the first test, that means the module package export is no longer needed. Only App.mpk gets created. After the project is imported back, I open the project node's "Import module package..." and answer the "Import Module From Package" file dialog with App.mpk. I expect one error: "Package '…App.mpk' is not a module package, but a project package." The old FilePath assertion no longer says much, because a failed module import would not reopen anything. What could actually be damaged is the module list, so I assert it is still just MyFirstModule. The test name changes to match what it now checks.

In the second test, the failing import moves onto folderOfShipping's "Import document package...". The dialog title becomes "Import Document From Package", since ChooseFile matches on the title. The file chosen is MyFirstModule.mpk, and the expected text is "is not a document package, but a module package." At that point the folder already holds ACT_Order_Ship_2 from the renamed import. Asserting that the folder still has a single document shows the rejection added nothing, not even a partial document. The test name is updated to match.

The cleanup is separate. This test class and the projects test class each define a private static Project property wrapping MainWindow.Gui.Project. I will move a single public static Project into the MainWindow test helper, returning Gui.Project, and have both classes call MainWindow.Project. Both classes then lose their private property and their using of Zenranix.Modeler.Core. The helper refers to the type as Core.IProject, so it needs no new using either. I should check for other test classes with the same local property, but only these two need editing for this work.

The tests should fix the exact message strings, including the package path inside the quotes, because they confirm the right kind is named on each side. They should also fix the state after each rejection: module names unchanged in one case, and one document in the folder in the other. Keeping each check inside its own using block with Answer("Error", "OK") ensures the modal error is dismissed and counted in user.Messages, rather than hanging the run.